The device-info status icons no longer build against the current data-object library. Its printer and scanner status enums now use different member names, and the code that picks an icon index for each status still refers to the old names. The device info window needs to build again. Every printer and scanner status should show the same icon as before: normal for idle or neutral states, loading for the not-ready state, and busy or error for the failure states. Printer and scanner rows must keep showing matching icons.

In GUI.MdiChild.DeviceInfo there are two overloads, one for printer status and one for scanner status. Each takes the current status and returns an index into imgStatus. Index 0 means normal or neutral, 1 means loading, and 2 means busy, offline or error. Each overload is a Select Case over the members of Device.AdminInfo.Status.CPrinterStatus.EDevicePrinterStatus or CScannerStatus.EDeviceScannerStatus, and a Case Else returns 0. The comments say the two overloads must stay in step.

The code still names members such as NORMAL, OTHER, TARGET_DEVICE_IS_BUSY, PRINTER_OFFLINE, SCANNER_OFFLINE, ERROR_IS_OCCURRED, UNKNOWN, LOADING and CONNECTION_REFUSED. The enums now probably expose Ready, Caution, Attention, Fatal, Error1, Unknown, NotReady and Error2 instead. Nearby code that uses the same DataObjectV41 library shows the same kind of change. EAuthModeSimple members like UserAndTrack and eModeTrackAccount become UserAuthAndTrack and TrackAccount, and EEditFlag moves from Add, Edit and None to Appended, Modified and Registered. So this looks like one rename across the whole library. The old identifiers no longer resolve, and the project will not build until every reference uses the new names.

I keep the Select Case structure and the return values exactly as they are, and swap each old member for the new one that corresponds to it. I map them in order: NORMAL to Ready, OTHER to Caution, TARGET_DEVICE_IS_BUSY to Attention, the offline member to Fatal, ERROR_IS_OCCURRED to Error1, UNKNOWN to Unknown, LOADING to NotReady, and CONNECTION_REFUSED to Error2. That keeps the icons as they are: Ready, Caution, Unknown and Error2 give 0, NotReady gives 1, and Attention, Fatal and Error1 give 2. I could instead regroup the cases by what the new names suggest, for example sending Caution or Error2 to the error icon. That would be a behaviour change disguised as a rename, so it belongs in its own decision. I could also collapse each Select into a lookup keyed on the numeric value, but that hides the mapping. It would also let the printer and scanner overloads drift apart silently, which the comments warn against.

The main risk is that the pairing is wrong. Matching by position assumes each new member has the underlying value of the old one it replaces. Before settling on it, I still need to check the enum definitions in the library. I also need to see whether any two new members now share a value, because in a VB Select Case the first matching branch would win without any warning. Unknown keeps its meaning but changes case, so it needs a check like the rest. Any member the library adds without a counterpart here falls to Case Else and shows image 0, as the comment describes, rather than failing.

The scanner overload has to change the same way, so that both still return the same index for the same position. Other places that compare against these status enums, such as status text, filters or sorting, probably use the old names too and need a look. The authentication and edit-flag renames elsewhere seem to be handled as part of the same move.

A test should list every member of both enums and check the index returned for each one: 0 for Ready, Caution, Unknown and Error2, 1 for NotReady, and 2 for Attention, Fatal and Error1. It should also check that the printer and scanner results are identical for matching members, and that a value outside the defined members returns 0.